The drawing viewer control shows nothing useful. Loading a file creates a view, but the drawing itself is never opened, so neither a DWG nor a DGN file appears. A file named "PLAN.DWG" is also taken for a DGN drawing because only a lowercase extension is recognised. Both print actions, with and without the print dialog, silently do nothing. The control should open and display DWG and DGN drawings whatever the case of the extension. It should print the drawing on one page, in colour when colour printing is set, or to a file when a file name is given.

Right now `LoadDrawing` clears the old views and decides the format by comparing `Path.GetExtension(fileName)` with ".dwg" using plain equality. `CreateViews` then builds a `DrawingView`, sets its background colour and calls `ResetDevice`. It never reads the file, so `_tdDatabase` and `_tgDatabase` stay null and the view has nothing to render. The two print entry points check `_viewer` and then do nothing. `DeleteViews` empties the list and the controls but leaves `_viewer` pointing at a disposed view, so a later print would act on a stale object.

The root cause is that nothing starts the engine or reads a database. Initialising the system services, graphics and the DGN module is process-wide work, so I'll do it once in a static `StartServices` guarded by a null check. The DWG and DGN host services get kept in static fields and shared by every control. Starting the engine per control or per load would re-initialise global state. `CreateViews` then reads the file with whichever host service fits the format and hands both databases to the view before `ResetDevice`. For DGN the view also needs a model and a view to vectorise. I'll use the active model id and the first view of the active view group, taken through an iterator over that group. Read errors propagate to the caller. That seems right: a caller like a small command-line example can catch them and report them.

For the extension I'll compare with `StringComparison.OrdinalIgnoreCase`, so ".DWG" and ".Dwg" select DWG. Every other extension still means DGN, and I'm not adding validation here.

Printing goes through a `PrintDocument` built on `_printerSettings`, which I create lazily and keep, so a printer chosen in the dialog is reused next time. A non-empty file name turns on `PrintToFile` and sets `PrintFileName`. An empty one turns it back off, so an earlier file target doesn't stick. Page colour follows `_printColor`, and the page handler asks the view to draw into the margin bounds. When the dialog is shown, cancelling returns without printing. I still need to confirm that `_printerSettings` and `_printColor` are declared fields of the control, and that `DrawingView` offers a `PrintPage(Graphics, Rectangle, bool)`. The old Plotting using goes away since this path doesn't need it.

`DrawingView` has to change too. Its `ShowColors` setter rebuilds the device only when both databases are set, which never happens, so it should rebuild when either is set. `ResetDevice` only knows how to set up TD views. It needs a branch for the TG database, and tile mode has to be treated as true when there is no DWG database. It should also delete the previous context before creating a new device, so repeated resets don't pile up devices. The `DataBase` property should return `_tdDatabase`.

Tests should load both "plan.dwg" and "PLAN.DWG" and check that the device receives a DWG database, and load a DGN file and check it gets the TG database and a view. They should check that toggling colours rebuilds the device, that cancelling the print dialog prints nothing, and that printing with a file name writes that file, ideally through a loopback printer so no real printer is needed. A second load should replace the single view rather than add one.